Several local variable names in this evaluation module make the code harder to read. The loop over certificate rows calls each row `rows`, as though it were a collection. Two unrelated places use `thisForm1` for a form object. One local is named `KeiCase` in PascalCase, so it reads like a type or property. I want these locals renamed to clear, conventionally cased names that say what they hold, so future maintenance of the case and form retrieval logic is less error-prone. Behaviour must stay exactly the same: same service calls, same filtering, same logging, same stored objects.

The module walks over the certificate rows in `systeemDT.Rows`, builds `wusSettings` from each row with `KeiUtility.GetKeiSettings`, registers a client, and then fetches forms and cases. While reading it I keep tripping over names. The loop variable is `rows`, but each iteration holds a single `DataRow`, one certificate entry. In the grouped-forms loop, `thisForm1` is a `FormDetails` built from `avForms`, whose `FromExamineService` result becomes `formobject`. Further down, a different `thisForm1` holds the result of `FormService...GetForm(...).FromService(...)`. In the case branch, `KeiCase` is a local, but its PascalCase makes it look like a member or a type next to `Case` and `CaseService`.

Nothing here is a functional bug. The need is readability and consistent C# naming: locals should be camelCase and describe their contents. The trailing "1" in `thisForm1` suggests it was once copied to avoid a clash, but each use sits in its own scope, so the suffix tells the reader nothing.

I am choosing a pure rename over something larger, such as pulling the form-fetching paths into a shared helper. The two form paths call different service methods (`FromExamineService` with "raadpleeg" versus `FromService` with a template version), so merging them would mean a behavioural review I don't want to bundle in. The new names are `certificateRow` for the data row and `formDetails` for the object whose method is then called. For the second form I pick plain `form`, because it is the final form result that gets `sjabloonversie` and `sjabloonidentificatie` added and is then passed to `CreateOrUpdateWusObject`. `KeiCase` becomes `keiCase`.

I need to check for shadowing and collisions. `form` must not already be a field, parameter or other local in that method. Likewise `formDetails` must not clash with anything inside the nested `foreach` over `groupedForms`, and `certificateRow` must not clash within the outer loop. The compiler will catch duplicate locals in the same scope. It will not warn if a new local hides a field of the same name, so I want to confirm the class has no member called `form` or `formDetails` that later code in those blocks relies on. The five uses of `KeiCase` are the null check, the two `rekestnummer` `Contains` checks for "Geen toegang" and "Zaak niet gevonden", and the `Entity`/`Data` passed to `CreateOrUpdateWusObject`. Every one of them has to be renamed, or the build breaks. The remaining uses of the other variables follow the same rule.

No other files need changes, because these are method-local names with no visibility outside. The log message "formulier {formulierId}, versie {modelversie} bestaat niet." and the structured-logging placeholders stay as they are, so no log consumers are affected. I'll leave the comments about template version and the rekestnummer filter untouched, since they remain accurate.

For verification, a clean compile is most of the proof for a rename. If there are tests around this module, they should confirm three things. First, a case whose `rekestnummer` contains either excluded text, in any casing, is still skipped. Second, a valid case is still stored through `CreateOrUpdateWusObject`. Third, a fetched form still has `sjabloonversie` and `sjabloonidentificatie` added to its data before it is stored, with the "bestaat niet" info log emitted when the form is null.